The coop lobby test checks only the guest's name and icon once two profiles are present. It does not cover the injected-username string widget or the remote player's badge count. It can also check the UI before the session is ready for coop. The test should cover those widgets and wait for real coop readiness.

Right now the test waits until PlayerRoster.Profiles.Count reaches 2. It then checks that UIRemotePlayerName shows "Player" plus the guest id and that UIRemotePlayerIcon uses icons.Get(1). A roster with two entries probably doesn't mean the network handshake has finished. Widgets that depend on remote data, such as the badge count, could read stale values. So I'll also make the RunUntil condition require NetworkSystem.IsReadyForCoop, keeping the same 60 timeout. That is tighter than putting a separate wait before each assertion.

For the injected string, I build a UINetworkUsernameInjectedString through the existing Widget helper, with preString "With " and postString "!". I call Refresh explicitly so the text is computed after the guest has joined, rather than depending on when Awake or Start runs. The test should pin the exact string "With " + name + "!". The guest peer has one badge, so UIRemotePlayerBadgeCount should show "1". I should still check that the guest setup really grants exactly one badge. No production code changes; this only extends the test.